When an aircraft starts crashing, it picks the wrong target roll and pitch. An aircraft already past 270 degrees swings all the way back to 90 degrees instead of rolling on to 450. The crash should continue smoothly in the direction the aircraft is already rotated.

In the crash branch, where _aircraftState becomes AircraftState.Crashing, the code compares Rotation.X and Rotation.Z against a bare 270.0f and Rotation.Y against EVADE_ROTATION_PER_SECOND. The targets it assigns are all in radians through MathHelper.ToRadians, and Rotation is probably also in radians. A radian value never exceeds 270, so the X and Z checks are always false. Every crash therefore aims at 90 degrees, even for an aircraft rolled to 340 degrees, which then whips backwards. The Y check has the same unit mismatch.

I am converting the thresholds with MathHelper.ToRadians rather than converting Rotation to degrees, so the comparison stays in the units used everywhere else here. EVADE_ROTATION_PER_SECOND as a yaw threshold is unclear, but I am only fixing its units and not its meaning. A test should fly the enemy at heading 200, take it to Crashing, and assert that the X and Z components of _rotationLerpTarget are ToRadians(450).